The entry point of the master conversion tool has misleading names. The method that finds the Dropbox folder is named after the MTC client folder, which makes it look like it returns the client path. "Client" is also misspelled "Clinet" in a local variable and a comment. The flag set by the "-dcd" option has a generic name that does not say it controls the define-change-directory behaviour. I want the names to describe what each thing actually holds or does, so the code is easier to follow. Command-line options, config keys and behaviour must stay exactly as they are.

Right now the main routine reads the "Mtc-Client" setting from App.config into a local called mtcClinetFolder. It then gets the Dropbox path by calling GetMTCClinetFolder and stores the result in dropBoxFolder. That helper tries GetMTCClinetFolderSub with "APPDATA" first and falls back to "LOCALAPPDATA". The sub-helper builds a path to Dropbox's info.json under the folder in that environment variable. So the helper really locates the Dropbox folder, and its name points the reader at the MTC client folder, which is a different value held in a different variable. That mismatch is the main source of confusion. The "Clinet" typo makes it worse, because it appears in both the variable and the methods.

The fix is purely a rename. GetMTCClinetFolder and its sub-helper become GetDropboxFolder and GetDropboxFolderSub. Their bodies stay the same, including the order of the APPDATA then LOCALAPPDATA lookup and the info.json path. The local becomes mtcClientFolder, and its comment gets the same spelling fix. isChangeFlag becomes defineChangeDirectoryFlag, which matches the Converter setter it feeds, SetDefineChangeDirectoryFlag. I considered reusing the old helper name and only fixing the typo. That would still say "client" for a Dropbox lookup, so it doesn't solve the real problem.

The literal strings must not change. The "Mtc-Client" and "Mtc-Version" config keys stay as they are. So do the "-dcd" and "-client" options and the "${MTC-Developer}", "${Version}" and "${MTC-Client}" placeholders. Renaming any of those would break existing App.config files or scripts. Every place that uses the renamed local has to follow along: the assignment when "-client" is followed by a path, the empty check that prints the warning, the placeholder replacement, and the call to SetMtcClientFolder. The flag has two uses, where "-dcd" sets it and where it is passed to the converter.

Both helpers are private static, so nothing outside this class should call them. A quick search of the project for the old names is still worthwhile, in case reflection or some other caller refers to them. Other files may use the "Clinet" spelling too, and those probably deserve a separate look rather than being folded into this change.

Since this is a pure rename, a test should pin down that behaviour is unchanged. When the "-client" option is followed by a path, that path should still replace "${MTC-Client}" in later filenames. If no client folder is configured, the warning should still appear. With "-dcd", the converter should still get the flag set to true. The Dropbox lookup should still try APPDATA before LOCALAPPDATA and report the missing-path message when neither has the file. Beyond that, a clean build is the main check.